After the shared model and utility code was reworked, the shipment fragment that books a shipment and handles the insurance terms no longer builds. It still refers to the old insurance-type enum, the old status-code comparison, the old way of importing the global types, and an old argument name on the fragment-navigation helper. The fragment needs to build against the current shared code and behave as before: open the billing and additional-details steps, fetch the right terms for enhanced or all-cargo cover, report API errors, and show the right "downloaded" message.

Right now this fragment leans on the old shared surface. It brings in the global types with a static using. It names the insurance kinds as GlobalTypes.ShipmentPackagingInsuranceType.enhance and .allCargo. It checks API results by comparing response.Status against (int)StatusCodeDTO.StatusCode.OK. It moves to the billing-and-collection and additional-shipment-details fragments by calling UtilityDroid.SetFragment with the named argument addToStack: true. All of these broke when the shared code was reworked, so nothing here is a logic bug. The file just has to follow the new names.

The import comes first. The insurance kinds live under ZalmeRex.Model.Common.GlobalTypes, which now probably works as a namespace. A static using only accepts a type, so it probably no longer compiles there. I'll switch it to a plain using and keep the GlobalTypes. qualifier on the existing references such as GlobalTypes.ShipmentMode.Import. I still need to check that those qualified names resolve through ZalmeRex.Model.Common. The new wallet fragment reaches PaymentGateway through ZalmeRex.Model.Common.GlobalTypes, so I'm fairly sure that path is right.

The insurance enum is now called InsuranceType, with the same enhance and allCargo members. I'll update every place that uses it. That covers the branch choosing between GetWOEnhanceTermsUrlApiCall and GetWOAllCargoTermsUrlApiCall, the call that asks for the enhance terms once storage permission is granted, and the check that builds the EnhanceCoverTerms or InsuranceTerms download message. The code still casts to int and compares against insuranceType, so I need to confirm the numeric values of enhance and allCargo haven't moved. If they shifted, the wrong terms document could download without any error. Callers that pass an insurance type into this fragment need the same check.

For the three response checks I'll compare against ResponseStatus.OK and drop the cast. That only compiles if Status and ResponseStatus.OK have compatible types. Status is probably now the enum itself, or ResponseStatus holds int constants, and I'll confirm which. I'll keep each condition's shape as it is, a non-null response with a non-OK status, along with the same error text in each place. That means the continue-order message still depends on import or export mode, and the terms-URL and file-download failures keep their own messages.

The navigation helper's parameter is now called addFragment. The product-list fragment passes true by position and drops isToAddToBackStack, and I could write this call positionally the same way. I'd rather keep it named, so it still reads as a choice and can't land on the wrong optional parameter by accident. Before I accept that the rename keeps the same behaviour, I'll read SetFragment's current signature to confirm that addFragment really is the old flag. Otherwise the back stack could behave differently when the billing and additional-details steps open.

For verification, the project has to build. After that I want to check a few things by hand or with tests. Enhanced cover should fetch the enhance terms URL, and all-cargo should fetch the all-cargo one. A non-OK continue-order or terms-URL response should show the alert with the server's message when there is one and the fallback otherwise. The download message should pick the right label for the insurance type. Pressing back from the billing or additional-details step should return to this fragment as it did before.